The relay API client always builds its own default HTTP handler, so callers cannot enforce server certificate pinning on its connections. The client should accept a caller-supplied handler and keep its current behaviour when none is given, so relay traffic can be pinned to the expected server certificate.

Today the constructor of ArxRelayApiClient trims the trailing slash from baseUrl, stores the fingerprint, and creates a bare HttpClient whose only setting is a Timeout taken from httpTimeoutSeconds. There is no way to control how connections are made, so certificate pinning cannot be applied from outside. I'll add an optional HttpMessageHandler parameter at the end, defaulting to null. When it is null I fall back to a new HttpClientHandler, which keeps existing callers unchanged. Injecting a handler fits better than building pinning into the client itself: the pinning policy stays with whoever sets up the transport, and tests can pass a stub handler.

Because the parameter is optional and comes last, positional calls still compile. Named calls need a look, though. The HomePage health check passed timeoutSeconds, which doesn't match the real parameter name, so it has to pass httpTimeoutSeconds. Whoever owns pinning probably has to build the handler and pass it in. I also need to check whether HttpClient disposes the injected handler, and whether callers expect to keep using it afterwards.

A test should check two things. First, a supplied stub handler actually receives the requests, using the trimmed base URL. Second, with no handler the timeout from httpTimeoutSeconds still applies.